On Oracle, the day-of-week function can return a different number for the same date depending on the session's NLS territory. Other providers always give Monday as 1 and Sunday as 7. Oracle should return the same numbering on every server, so reports stay consistent across databases.

The Oracle function formatter's FormatDayOfWeek probably relies on a territory-sensitive construct, most likely TO_CHAR with the 'D' format. Oracle numbers that format from the first day of the week set by NLS_TERRITORY. So a Sunday comes out as 1 under one territory and 7 under another. Forcing the territory with ALTER SESSION would affect everything else on the connection, and TO_CHAR takes no territory argument for 'D'. Instead I'll count days from TRUNC(d, 'IW'). That truncates to the Monday of the ISO week, which no NLS setting moves. The expression becomes (TRUNC(d) - TRUNC(d, 'IW') + 1).

Truncating d itself matters. Without it, a time of day leaves a fractional difference. With it, Monday gives 0 + 1 = 1 and Sunday gives 6 + 1 = 7. A test should obtain the factory through DataProviderRegistry.GetFactory("ORACLE") and assert the exact SQL text from FormatDayOfWeek. That pins the formula without needing a live Oracle instance.